The procedure attestation list has two problems. A {{department}} placeholder in a training's attestation text is not reliably filled with the trainee's department. Paging is also wrong: each page mixes current and historical rows at half the requested size, so an odd size like 1 returns nothing. Attestation text should read correctly, and every page should hold the requested number of rows.

In `AdminTrainingService`, the attestation listing pages both the current assignments and the historical ones with `request.PageSize / 2`. With integer division a page size of 1 becomes 0, and page two of a size-1 request comes back empty. The query also includes `UserDepartments` but not the `Department` behind it. That is probably why the department name is missing when the attestation text is rendered. I will add that include. I will also page the current rows at the full page size and treat the historical rows as following them in one sequence. That means fetching historical rows up to `PageNumber * PageSize` from page 1, skipping the ones that belong to earlier pages after the current total, and taking only what the page has room for. Halving the size unevenly would still leave pages short or overlapping.

The test should seed `AttestationText` with both {{policy_title}} and {{department}}. It should then assert the rendered text "I have read Hand-off for Records." on the trainee row whose name starts with "cid", rather than on whichever row comes first. It should also request PageNumber=2 with PageSize=1 and assert that exactly one item comes back.